In the premium store, new-ribbon items are supposed to come first, each group in ascending price order. With sorting, the order comes out wrong and the items' stored sort values drift lower with every sort. The new items should lead the list, cheapest first, and repeated sorting should not change them.

SortAscending gives new-ribbon items a lead by subtracting k_SortValueForDateTimeItems (1000) from sortValue. It does this on the ItemEntry itself, every time the comparer is called. A sort compares one entry many times, so a new item's sortValue drops by 1000 on each comparison. The comparison becomes inconsistent during the sort, and the list holds corrupted values afterwards. Sorting again makes it worse. That is probably why the dresses tab orders the new 25- and 40-diamond dresses unpredictably against the 60 one.

The fix is to copy a.sortValue and b.sortValue into locals, apply the 1000 offset to the copies, and compare those. The entries stay untouched. I prefer this to undoing the offset after the sort, because a comparer should be pure. SortDescending sits right below and still needs a look for the same pattern. A test should open the PremiumStore Dresses tab with items 6000 and 6002 marked new and assert the order 6002, 6000, 6001, read column by column.